The partial class AtRiskUtil does not compile cleanly. Its helpers that write conversion comments and explain why a defined name could not be used call GetLocalization, and that call does not resolve from this class. The time-series notes ("Not converted…", "Converted. Dropped…") and the name messages (#REF!, workbook not open, not recognized) all depend on it. These calls need to bind to the program's real localization lookup. The English keys and the output must stay the same, so existing translations keep matching.

Six spots in this part of AtRiskUtil, in three members, call GetLocalization with no qualifier. notConvertedTimeSeries writes a "comment" element and always returns False. The time-series finishing sub appends a note when map holds "tsDropped". The name-reason function returns one of three messages: the formula contains "#REF!", the formula matches the external-reference pattern (a bracketed book, a drive path or a UNC path after an optional = and quote), or neither. Nothing named GetLocalization is reachable unqualified from AtRiskUtil. The lookup is probably a Shared member of Launcher, and this class neither inherits from Launcher nor imports it.

There are a few ways to fix this. I could add a private wrapper in AtRiskUtil, or put a class-level Imports of Launcher at the top of the file. A wrapper adds an extra layer for nothing. An Imports line would hide where the lookup lives and could clash with other members. Writing Launcher.GetLocalization at each call site is explicit and keeps the key strings untouched, so translation tables still find them. In notConvertedTimeSeries, the reason argument also still passes through the lookup, as the comment there says. The related clean-up in another partial file, fully qualifying System.Text.RegularExpressions, points to the same kind of name-resolution trouble. The other partial files of AtRiskUtil still need a look for more bare GetLocalization calls.

To test this, the project should build first. Then notConvertedTimeSeries should still return False and store a comment made of the localized fixed text, a space, and the localized reason. The name-reason function should return the #REF! message for a formula containing "#ref!" in any case. It should return the not-open message for "=[Book1.xlsx]Sheet1!A1", "='C:\x\[b.xlsx]S'!A1" and a "\\" path. Any other formula should get "The name is not recognized".